The end-to-end suite has no coverage for two reader behaviours. First, a message sent with a personal key should open only after the recipient types the right key at the prompt. A wrong key should bring the prompt back, showing the sender's hint each time. Second, a message sent with a short expiry template should show its body at first. Once the expiry passes, the reader should hide the body and report that the message has expired. Both paths drive dialogs and timing that regress quietly, so they need tests that exercise the real composer and reader.

The harness already composes, sends, waits for arrival and opens the reader region. `waitFor` pumps `Application.DoEvents` until a condition holds, but it always gives up after a hard-coded 20 seconds. An expiry test needs the shortest period the template offers, which is one minute, followed by the reader noticing the change. Twenty seconds cannot cover that. I will give `waitFor` a `seconds` parameter that defaults to 20, so existing callers keep their behaviour, and the expiry test will pass 90.

For the personal-key flow, the composer's `composePersonalKey` ribbon button opens a form with `PrivateKey`, `PrivateKeyConfirm` and `PrivateKeyHint` boxes. Looking up each control by name with a cast gets repetitive, so I will add a small generic `find<T>` next to `click`. On the reading side, the key prompt is raised from a worker thread. If the dialog handler fills it in synchronously, it can deadlock or act before the form is ready. Instead I will marshal onto the form with `BeginInvoke`. I will feed a queue holding a wrong key followed by the right one, and record `lblHint` each time. The test should pin down that the prompt appears exactly twice with "Hint: my hint", and that the decrypted subject and body then show up.

The expiry test is awkward because the options UI is built from `TemplateOptionControl` instances nested inside panels. The one I need is identified by `TemplateOption.Id == "expiry"`, not by a control name, so a name search will not find it. I will add a recursive `tree` walk over all descendant controls and filter it by type. `lblShowAllOptions` is a `Label`, so it has no `PerformClick`. Rather than changing production code just for the test, I will invoke the protected `OnClick` through reflection. The handler also has to tell apart the `MessageSecurityOptionsDialog`, where I press `btnTemplateOptions` and confirm, from the template form that opens next.

One side effect matters. When `UseLastMessageSettings` is on, a one-minute expiry would become the default for every later composer in the run and poison other tests. I will turn the setting off around the send and restore it in a `finally` block. I also select the first `composeAccessType` item so the access setting is deterministic.

The assertions should check that the body is present at first. After waiting for `labelStatus` to read "TaldaDor encrypted e-mail - expired", the body should be gone from the `message` browser, and `_errorMessages` should hold exactly one entry with code "ACCESS". Because the wait is bounded, a reader that never expires fails on these assertions rather than hanging.

Driving the personal-key button end to end also exercises a ribbon branch. That branch redisplays the composer with `composerMailItem.Display(false)` and invalidates the ribbon, but never sets `cancel`, so the event it handles probably continues as if nothing had happened. I will set `cancel = true` there. The exact event being cancelled still needs a look to confirm this is the right fix and not just the one the test exposes.